The version helper class used to parse manifest and file versions is being renamed across the project. This file still calls it by its old name, IosoVersionHelper, so it will not build against the renamed class. It has to use the new name while parsing versions exactly as it does today.

This code reads the major and minor parts of the main module's version. It does this twice: once from manifest._sVersion and once from fMain._sVersion. Each pair of calls to GetMajorPart and GetMinorPart sits in a try block with a catch. The helper class behind these calls is being renamed to LornetroVersionHelper. After that, every call through IosoVersionHelper fails to compile. Another file in the nmMain namespace makes the same calls, reaching the class as ZalraVio.IosoVersionHelper.

I am not keeping an alias or a wrapper under the old name. A straight rename of each call site is simpler and leaves no stale name behind. Here the calls use the unqualified name, so a using directive for the right namespace is probably already in place. I need to confirm that the renamed class is still reachable without qualification. The method names, arguments and try/catch handling stay exactly as they are. A search of the whole project for any remaining references to the old class name is still needed. A build, plus a check that major and minor values come out the same as before, is enough to pin this down.